Selecting objects through the editor (GetSelection with options) does nothing useful today: PromptSelectionOptions.Select just throws NotImplementedException. Callers need a working selection that honours the options they set and any selection filter.

The request struct for the host's selection call has empty enums for RequestMode, LockedLayersMode and KPointSubentitySelectionMode, so there is nothing to pass to the host's setters for mode, locked-layer handling or subentity picking. I give them real members. RequestMode becomes a [Flags] enum with kSingleOnly, kSinglePickInSpace, kAllowDuplicates, kRejectNonCurrentSpace, kRejectPaperspaceViewport and kSelectEverythingInAperture as powers of two, so Select can OR the boolean options together. LockedLayersMode gets allow and reject members, and the subentity enum gets none, allow and force. Force wins over allow when both are set. The other enums stay empty because Select doesn't need them yet.

Select also needs SelectionFilter to build a result-buffer chain and free it afterwards with icutRelRb. Tests should check duplicate handling, the adding prompt text, window versus crossing results and filtered picks.